Every call to CustomMessageBox.MyMessageBox.ShowBox passes its first argument through a local variable with a misleading name: buttonType1, buttonType2, buttonType11, boxType, displayType, or just x. These names suggest the number picks a button layout or box style. The values look like display durations. Readers of the firmware-update flow and the settings screens misread what these popups do. I want the code to say plainly what that first number means.

In this update routine, each outcome shows a ShowBox popup: the device not reconnecting after IsConnected(5), the update completing, and the catch path for a possible failure. Each call takes its first argument from a throwaway int named buttonType1, buttonType2 or buttonType11. Elsewhere the same argument is called boxType, displayType or x. The values (2, 3, 4, 5, 7, 35) only make sense as time. The final-stage message promises about 30 seconds and passes 35. So the name is probably just wrong, and it invites someone to "fix" a button layout that doesn't exist. I'd still confirm against the ShowBox signature that the parameter really is a duration in seconds.

I'm renaming the local to seconds everywhere, not inlining the literals. Inlining would leave a bare number with no meaning attached. Each variable lives in its own if/else or catch block, so reusing the name seconds doesn't collide. The values, messages, colours and the result1/result2 checks stay as they are, so behaviour doesn't change. The same rename goes into the sibling update form's ThreadTask methods and the settings screen's save and error popups, so the name is consistent. No new test is needed beyond checking that the build compiles and the popups appear for the same lengths of time.